Each scene-map file that wires the result screen, the survivor result, the games panels and the lobby carries its own private copy of the same small helpers: making a named child, building a wired part under a parent, building a numbered run of parts, and giving a button its click message. The copies have already drifted in signature and return type. I want these files to share one set of helpers so every part and button is wired the same way everywhere, and a fix made once applies to all of them. The result screen's wiring itself must not change.

In this file, ResultParts builds the stage reward chests and the result screen with five private helpers, four of them copies of the shared ones. Child makes an empty named object under a parent. Part<T> calls Engine.Build with one component type, parents the new object and returns that component. Children<T> calls Part<T> for name0, name1 and so on. Message adds a ClickMessageToParent with a method name and a target. The Scenes, SurvivorParts and GamesParts files hold near-copies of the same helpers, but with other shapes. In Scenes and GamesParts, Part takes a params Type array and returns the GameObject, while SurvivorParts' Part takes a single Type and returns nothing; Scenes also has a Click that sets no target. The duplication is the whole problem, and the differing signatures keep it from being fixed in one place.

Prefabs is the natural home. It already has Under and a button helper, and the scene maps can import it with using static Prefabs. I make the shared Button(button, method, target) public there. Part, Child and Children probably move there too, in the Scenes form: Part takes a name and component types and returns the GameObject. The two Part calls here therefore become Part(parent, name, typeof(X)).GetComponent<X>(). Once Engine is no longer used directly, the using StandIn import can go.

One naming catch remains. ResultParts keeps its own four-argument Button(parent, name, method, target), which makes a child and then wires it. Because the class declares a member called Button, the compiler looks it up on the class first and never reaches the statically imported overloads. A bare three-argument Button call would then fail to resolve. I call Prefabs.Button explicitly in both places: inside the local helper, and for reward.nextButton. The other option is to rename the local helper, but keeping it named Button reads better at its call sites.

The other files need the same treatment: they drop their copies and import Prefabs. In Scenes, the lobbyMain setup builds its object with Engine.Build and parents it by hand; Part returns the GameObject, so that call becomes a single line. A test should pin down that the wiring is unchanged. The three chests items are item0 to item2 under the chests object. characterInfo is a new StageResultCharacterInfo under chests. nextButton, retryButton and skipButton send ClickSkip or ClickRetry to the chests object. StageResult sits under the panel with character0 to character2 and reward0 to reward2.